The HUD tip's fade logic in Update is hard to read. Its timing values are called time1, time2, time3 and num4, so nobody can tell which one is the fade-in length, the fade-out length, or the frame where the fade-out starts or ends. It also has redundant casts such as (float) 0. I want the same fade behaviour expressed with self-describing names and plain float literals. Anyone tuning how long tips stay on screen should be able to do so without reverse-engineering the arithmetic. Visible behaviour must not change at all.

Right now Update increments ctd every frame. While ctd is below time1 (12), it sets the label alpha to ctd / time1, except that once ctd passes time1 - 2 the alpha snaps to 1. Once ctd passes time3 (100) and is at most num4 (time3 + time2, so 150), the alpha falls as (num4 - ctd) / time2 and snaps to 0 in the last two frames. The logic is fine. The problem is that the names say nothing about what each number means. Start also zeroes the alpha using (float) 0.

I'm going to rename the values in place: time1 becomes fadeInFrames, time2 becomes fadeOutFrames, time3 becomes fadeOutStart, num4 becomes fadeOutEnd, and fade2 becomes fadeOut. I also want literal 0f and 1f instead of the casts. I'm keeping them as locals and not promoting them to serialized fields or constants. That would be a bigger change, and the other fade code probably should be checked for the same pattern before I commit to anything shared.

The edge cases are the divisions. I can drop the cast on the denominator because the numerator is already a float, so float division still happens and nothing silently turns into integer division. The comparisons stay exactly as they are: <, > and <=, with the -2 offsets. A test should drive ctd from 0 through about 160 and confirm the alpha is identical at every frame. The key frames are 11, where it snaps to 1, and 149 through 150, where it snaps to 0. It should also confirm that a large starting ctd produces no visible tip.